In the driver group deduction dialog, a deduction entry can be saved with no amount. An empty or zero amount field is accepted, and the result is a meaningless deduction row. The dialog should refuse such an entry and tell the user to enter an amount.

The insert handler fills objDriverDeductGroupSetting. The amount comes from KnUtil.formatInt32FromMoneyFormat on the n0-masked text, such as "12,000". The target company id comes from the combo, or 0 when nothing is picked. Today the only guard is the target_company_id check, so a cleared amount box probably parses to 0 and the setting goes through. I'm adding the same kind of early return for the amount: if deduct_amount is 0, show "금액을 입력 해 주세요." as a warning through KnDevexpressFunc.showMessage and stop. I'll put it before the company check, so when both are missing the user is asked about the amount first. Checking the parsed value rather than the raw text also catches input like "0". A negative amount is not caught by this check, and I leave that as it is.

The test should pick a day, a company and a memo, clear the amount, then press insert. It should assert that the only message is the amount warning. It should then enter "3,000", insert again, and check that the settings grid lists the new row with day, type, amount, company and memo.